SQL script bodies are kept as text today. They are read back as UTF-8 strings and re-encoded, so the bytes in a package's script file do not survive installation exactly. Script bodies should go into the database and come back out as the original bytes, unchanged.

Right now the provider's SQL script getter reads the body column as a string. It then wraps Encoding.UTF8.GetBytes of that string in a new MemoryStream. The installer does the reverse: it drains the stream with a StreamReader into a string before saving. So every round trip decodes and re-encodes the script, and anything that isn't plain UTF-8 text, or a byte order mark, can be altered along the way.

The storage side is moving to a Binary "Body" column, and the installer is moving to writing raw bytes with ReadAllBytes. So the reader should hand back the stored bytes directly through reader.GetStreamValue. It should not go through GetColumnValue<string> and re-encode. Once that is done, the System.Text import is no longer needed.

I keep the null/empty behaviour as the installer expects. A missing body is stored as an empty byte array, and reading it back should give an empty stream rather than throwing. I should still check what GetStreamValue returns for a DB null.

A test should install a package and read the script body back from the database. It should assert that the bytes match the file byte for byte.